Nested minigames do not stack correctly. Starting a third minigame disables the oldest one instead of the one just before it, so the one in between stays active. Stopping the newest one then re-enables the oldest rather than the one the player came from. Starting a minigame that is already running also returns the existing runtime, although the method's documentation promises null. Starting and stopping should behave as a last-in, first-out stack, and an already-running start should return null so callers can tell that nothing new started.

In StartMinigame, before the new MinigameRuntimeBehaviour is added to minigameRuntimes, the code captures minigameRuntimes.FirstOrDefault() and disables it. With two minigames this works by accident, because the first is also the previous one. With three it breaks: starting C disables A again and leaves B enabled. StopMinigame has the mirror problem. It re-enables FirstOrDefault(), so stopping C brings back A while B stays as it was. The comments in both places describe this "oldest" behaviour on purpose, and the summary says "the first running minigame". So this is a design mistake rather than a typo, and the comments and docs have to change too.

The fix is to use LastOrDefault() in both places. In StartMinigame it is still read before Add, so it can never be the new behaviour. Only the immediate predecessor needs disabling, because anything older was already disabled when its successor started. In StopMinigame, the most recent remaining entry is the one to bring back. If a minigame in the middle is stopped, LastOrDefault gives the top one, which is already enabled, so setting it enabled again does no harm. I still need to check that the stopped runtime is removed from the list before this lookup. For the already-running case, the runtime variable is probably still holding the existing runtime found by the lookup. Setting it to null in an else branch makes the method match its documented return.

Tests should cover the following. A second start of the same settings returns null and raises no second start event. With three minigames, starting the third disables the second. Stopping the third re-enables the second while the first stays disabled. The existing stop test's name and the comment about "the same runtime comes back" change to match.